When two acquisition jobs are started and the first one is stopped or fails while the second is still queued, the first job's completion task never finishes. The same applies to the task returned when stopping it. Callers awaiting that job hang until the whole queue drains or the next job happens to finish. A task returned for a job should complete as soon as that particular job is finished or gone from the director, whatever else is queued. Asking to stop a job that is already being awaited should also work, instead of failing because the job is already registered.

Today the finish check in the job director service ignores which job each awaiting entry belongs to. For every entry in awaitingJobs it looks only at the head of AcquisitionJobDirector.QueuedJobs. If that list is empty or its first job is Finished, every awaiting entry completes at once. If another job sits at the head, none complete. So a first job that fails or is stopped, while a second is queued, keeps its task open. Meanwhile a still-running job's task could be completed early just because the queue emptied.

I want the test to look at the awaited job itself, j.Key. It is done if its JobState is Finished. It is also done if it is no longer in the director, meaning it is neither in the queued snapshot nor the CurrentJob. A stopped or failed job may not reach Finished, so the "left the director" branch is what catches it. That branch creates a race in StartJobAsync. Right now the job is added to awaitingJobs under jobDirectorChangeLock, then the lock is released before TryPreemptJob and re-taken for QueueJob. In that window a finish check would see an awaited job that is neither queued nor current and complete it immediately. So I'll register, preempt and queue inside one lock region.

StopOrDequeueJobAsync also adds to awaitingJobs when the job can't be removed immediately. For a job already started through StartJobAsync, that Add throws on the duplicate key. It should reuse the existing TaskCompletionSource with TryGetValue, so both callers get the same task. A test should start a failing held job and a second job, stop the first while it runs, then release it. It should assert that both the start task and the stop task complete, while the second job's task stays open and that job remains queued.